For IX-DV stations, the contact output, chime and recording schedules are kept only in their schedule files. Today the input/output and function screens show empty calendars and grids for them, and after a save or refresh the calendar loses those schedules. The screens should show the stored schedules and keep them visible.

In the main form's refresh path, the calendar of the open child form is redrawn from curRecord. For TerminalUtilSetting it calls UpdateCalendar and invalidates m_Output.cldIndividualSchedule. For FunctionSetting it does the same with m_Chime. But curRecord holds only the database-side data. The weekly schedules the List View writes to SCHED_OUTPUT.txt and SCHED_CHIME.txt are probably never merged in. So after btnUpdate_Click or a tree click, the calendar drops Sunday marks and similar entries. Other places already pull the transfer and call-send schedules from their files with the IsScheduleDataRead helpers. I am adding the contact output, chime and recording readers to the new-station load and to the two screens' own load code, so this refresh branch needs the same step.

Before each UpdateCalendar, I call IsScheduleDataReadContactOutput or IsScheduleDataReadChime on curRecord for g_TerminalNumber. Only the calendar for the active screen is rebuilt, so I read only the file that calendar uses. Tests should check two things. On the function screen, the chime Sunday is still in m_WeekList after a save. On the input/output screen, output 2's slot survives a tree click that keeps the same form open.